The web service enum members carry redundant suffixes that repeat their enum's meaning, as in WebBehaviorElement.DataContractSerializerElement, WebBehavior.CustomBehavior and WebBinding.BasicHttpSystemBinding. The shorter names are wanted so call sites read cleanly. Every factory registration must keep compiling against the renamed members.

This behavior element factory's constructor registers two element kinds. Each registration ties a WebBehaviorElement member to the GUID of its descriptor type and to a creator. It refers to the enum by the old member names DataContractSerializerElement and ClientViaElement. Once the enum members lose their redundant suffix, these references stop compiling, so I switch them to DataContractSerializer and ClientVia. The descriptor types, their GUIDs and the creators stay as they are. Only the enum member names change, so the lookup keys keep the same meaning. The file also imports Ralvatix.Tools.Collections.Contracts, which nothing here appears to need, so I drop it. I should check that by building.

The same rename touches the behavior factory, where Custom replaces CustomBehavior, and both binding factories, where BasicHttp, NetTcp and WsHttp replace the old names. In the binding factories I also fully qualify System.ServiceModel.Channels.Binding in the creator signatures, probably because the short name becomes ambiguous there. Any remaining references to the old names elsewhere still need a look. A test should check that each kind still resolves to the right creator and GUID.